The test suite looks up the splash form's private static `_splashForm` field by reflection in several places, each with its own copy of the name and binding flags. The same goes for the helper that builds a test drive. I want each lookup in one place so a rename only has to be fixed once.

In this test file, the lookup for `SplashForm`'s `_splashForm` field appears twice. One copy is in the setup that resets the splash before invoking `Program.Main`. The other is in the splash test, where it sits in a local `form` and is used to reset, poll and cast. The `App` helper's `OpenMain` builds the same FieldInfo twice more, and `ClusterMapTests` and `DriveTests` each have their own private `NewDrive`. Those two differ only in the status string they give the row. Every copy repeats the string name and the NonPublic|Static flags, so a rename could break them one by one.

I'm putting a single static `Splash` FieldInfo on `App` and using it everywhere, since `App` already holds the shared helpers. For drives I'm moving one `NewDrive` into `App` that uses the "Ready to scrub" status, which the DriveTests wipe-progress assertion seems to rely on. For the cluster map tests the status probably doesn't matter, but that needs a check. Behaviour stays the same: the field is still cleared before `ShowSplashScreen`, and the splash test still waits for it to be non-null before closing.